On the lite trading source ("7"), an empty FTLiteDefaultSecurityAlert column makes the general settings load throw partway through, so every setting after it is left unloaded. An empty value should be skipped so that the rest of the configuration still loads.

Right now, when getTradingSource() returns "7", the code calls Convert.ToBoolean on drGeneralTable["FTLiteDefaultSecurityAlert"] with no check. The outer null check, as the comment says, only tests IsDefaultSecurityAlert. If the lite column is DBNull, the conversion throws, and the surrounding catch ends the load before the later fields get set. The two columns are guarded differently, so the lite edition fails on data the regular edition probably handles fine.

I'll compare the lite column against DBNull.Value before converting it. When it is null, _IsDefaultSecurityAlert keeps whatever value it already had. I'm not wrapping this one conversion in its own try/catch, because an explicit check is clearer and matches the existing null-guard style. I'll also update the comment so it describes the new behaviour. The else branch stays as it is. A test should use trading source "7" with FTLiteDefaultSecurityAlert set to DBNull. It should check that the flag keeps its previous value and that a field loaded after it is still populated. A non-null lite value should still be converted as before.